The constructor of MainViewModel builds the saved background image path twice, once for the existence check and once for loading. The repeated expression makes the line long and harder to read. Tidy it so the path is built once, and keep startup behaviour exactly as it is.

Right now the constructor calls SafePath.Under(Data, "background.png") in the File.Exists check and then calls it again as the argument to LoadCustomBackground(…, persist: false). Both calls get the same inputs, so there is no difference in behaviour. The cost is readability: the same literal and helper call appear twice on one long line, and if the file name ever changes, both places have to be edited together. I will put the result in a local, saved, and use that local in the check and in the load.

Nothing else about startup changes. The check stays File.Exists. The load still passes persist: false, so restoring the image does not write it back. LoadAsync is still started afterwards without being awaited. Any test should only confirm that an existing background.png under Data is still loaded at construction and that a missing one is skipped. Other changes elsewhere in the project probably do not depend on this refactor.